Adding a start folder to the scan list changes the caller's own path string: the caller gets back the path with a suffix appended. A folder dragged from the folder tree should be added without changing the tree node's path, and callers should keep what they passed.

AddStartFolder takes itemPath ByRef. When the path is found and its last character is not the suffix from StringDecoder.Decode(-151148849), the function appends that suffix to itemPath. Because the parameter is ByRef, the change flows back to the caller. A caller that passes a tree node's path therefore probably ends up with an altered path. The existing comment even calls this out. I am changing the parameter to ByVal so that normalising the path stays local. This is simpler and safer than having each caller pass a copy in parentheses, which some tests already do. The function body does not need to change. The empty-path early return still guards the Substring call, and I am trimming the comment to say only that.

The existing test compared entry.pathname against the passed-in string. It only passed because that string was mutated too. It now has to expect the given path plus the suffix. A drag-from-tree test should check that the tree node keeps its original path after the drop adds the folder. I still need to look at the other callers to see whether any relied on getting the suffixed path back.